When the log can't be read at startup, the program asks whether to go to set-up. If the user then fixes the settings there, for example the wrong log table name, and presses OK, the fix applies only to the current session. The next start shows the same error again. The corrected setup should be kept, so the following start loads the log cleanly.

In the log-loading path of frmAwardStatistics, a load failure raises a YesNo box captioned "LOG DATA ERROR!". A Yes answer calls frmSetup.ShowDialog() and ignores what the dialog returns, so nothing writes the edited setup to disk. The in-memory SetupData holds the new table, but the setup file keeps the old one, and the next launch trips the same error. My fix is to check for DialogResult.OK and then call SaveSetupData, so a Cancel leaves the file alone. I need to confirm that frmSetup sets DialogResult OK on its OK button and that SaveSetupData writes to SetupFileName.

The test in RuleTests should cover the full round trip. It writes an XML log whose table is "QSOs" and opens setup from the menu with the wrong table "Logs". It then answers "OK" to the ERROR box and "Yes" to the "LOG DATA ERROR!" box that follows, and fills in "QSOs" the second time the dialog appears. It asserts the captions were ERROR and LOG DATA ERROR!. After that it clears SetupData, starts a new form, and expects no boxes, the table "QSOs", and one log row. The same dialog opens twice, so WithDialogs has to drop hidden forms from its handled set and accept several answers split by "|". The Tables queue feeds a different table name each time.